The ODMGear code uses short, opaque local names that make it hard to tell what a value holds. `bc` is used for a crate barcode string in some places and `bc2`/`bc3` for a blade box collider in others. The network damage handler also copies `_localReceiver` into a throwaway `rx`. Readers keep having to check what each name means. These locals should have descriptive names, with the same sort of cleanup done across the pack. Nothing should change for players: sword and ford detection, blade box enlargement and received damage must behave exactly as they do now.

Today the part-discovery loop reads `pl.SpawnableCrate.Barcode.ID` into `bc` and checks it for "ODMFord" or "APFord" before calling `Assign`. `IsHoldingSword` also uses `bc`, this time for the same barcode string, which it tests for "ODMSword" before falling back to the root-plus-held name check. In between, the blade box registration uses `bc2` and `bc3` for something unrelated: the `BoxCollider` found under a blade box, which gets stored in `_bladeBoxColliders` and passed to `EnlargeBladeBox`. So one abbreviation means a string in some places and a collider's cousin in others. That is the confusion I want gone.

The plan is purely naming. Barcode strings become `barcode` in both the discovery loop and `IsHoldingSword`. Both collider locals become `box`. The new-box branch and the replaced-collider branch are sibling blocks of an if/else-if, so C# lets them share the name without a scope clash. Once they match, the two branches read the same, which makes it clear that they differ only in whether they append or overwrite slot `at`. I'm keeping the `?? ""` fallback and the `OrdinalIgnoreCase` comparisons exactly as they are.

For the damage handler, I'm dropping `rx` and using `_localReceiver` directly. The lazy lookup just above already fills the field, so the alias adds nothing. I did consider the other direction: keeping a local and giving it a better name. A local would avoid re-reading the field. But nothing between the null check and `ReceiveAttack` assigns `_localReceiver`: `GetComponentInChildren` and `MakeAttack` don't touch it, and the handler runs on one thread. So repeated reads see the same reference, and using the field removes a second name for one object. The order of checks stays the same. It returns when `d.Target` isn't `FusionBridge.LocalId`, then when the receiver is null, then rejects NaN before `Mathf.Clamp01`, and only then computes `maxHp`. `maxHp` falls back to 100 when `health` is missing or `max_Health` isn't positive.

The same kind of tidy-up fits the companion files in the pack. `sc3` there is really a shell's lossy scale. A `loaded` flag actually holds "fired", so it should say `spent`. A `scope` transform is the barrel. `cap` is the pelvis rigidbody, and `beam` is the left controller. I'd also drop the redundant `(Barcode)null` casts. Those files belong to the same change, but nothing in this file depends on them.

The edge cases are the ones already there, and they must survive unchanged. A Poolee with a null crate or barcode is skipped in the loop. In `IsHoldingSword`, an empty barcode string falls through to the name test. A null `BoxCollider` from `GetComponentInChildren` still gets stored and passed to `EnlargeBladeBox`, so whatever that method does with null stays as it is. The replaced-collider branch still only fires when `at` is within `_bladeBoxColliders.Count` and the slot is null. I'm not changing any of that behavior here, only the names.

Since behavior shouldn't move, what a check should pin down is equivalence. The project must still compile. Crates whose barcodes contain "ODMFord" or "APFord" in any case still get assigned. A held item with an "ODMSword" barcode is recognized immediately, and one without it is recognized only by its names. Stretched blade boxes still get enlarged both on first registration and after a collider replacement. An incoming damage message for the local id with fraction 0.5 still applies half of max health, or 50 when there is no usable health component. NaN fractions and messages for other targets still do nothing.